Building protobuf type models can fail in two ways. Concurrent callers read the configured-types cache without holding its lock while another thread may be writing to it. Members that are properties rather than public fields break attribute lookup. Both should work reliably.

Today the method checks mdicConfiguredTypes with TryGetValue outside the lock and only takes the lock on a miss. If that cache is a plain dictionary, which it probably is, a reader can run while another thread is inserting. That can give wrong results or throw. The fix is to take the lock before any lookup, so every read and write of the cache is serialised. The uncontended cost is small next to building a model. A second miss inside still builds only one model per type. I also update the comment so it no longer says the lookup is repeated.

Further down, custom attributes are fetched through iType.GetField(clsField.Name). GetField returns null for a property, or for a field it cannot find by that name with default binding, and then GetCustomAttributes throws. clsField.Member already holds the member's MemberInfo, so I read CProtobufDataMemberAttribute from it directly. Tests should cover a type whose serialised member is a property carrying the attribute, and several threads requesting the same type at once, expecting one shared model and no exceptions.